The map labels every NPC as a pirate. Ordinary NPCs get the pirate marker, elites the elite-pirate marker, bosses the boss-pirate marker. The same pirate colours tint enemy-area rings and NPC name labels, so any non-pirate NPC, or a world without pirates, looks wrong. The map should use faction-neutral NPC, elite and boss glyphs and colours everywhere it shows NPC rank: markers, click picks, area rings and labels. The new HUD radar must be able to share the map's glyph helpers. Every small dot and diamond that is filled today must stay visibly filled.

Today the map canvas decides an NPC's look from `entity.NpcRank` in four places. The pick handler gives the `Pick` a glyph, using `MapGlyph.BossPirate` for rank 2 and `ElitePirate` otherwise. The enemy-area ring uses the same two at half alpha when `area.NpcRank > 0`. The entity pass chooses `BossPirate`, `ElitePirate` or `Pirate` and draws rank 0 at 0.85 scale. The label pass colours the name with `ColorOf(BossPirate)` or `ColorOf(ElitePirate)`. All of it is tied to one faction's theme, so a non-pirate NPC is drawn and coloured as a pirate.

The `MapGlyph` enum already has neutral `Npc`, `Elite` and `Boss` alongside the pirate entries, and `Hostile`. I will switch the four sites to the neutral members and keep each rank test exactly as it is. A rank of 2 means boss and rank 1 means elite in the entity pass, with anything else drawn as a plain NPC. The pick and label paths map everything that is not 2 to elite, as they do now. I am not replacing the pirate entries in the enum. The legend or other screens may still list them, so deleting them would take a look at every user first. Changing only the canvas's choice is the smallest step that fixes what players see. I still need to confirm that `MapGlyphs.Draw` and `ColorOf` have real shapes and colours for `Npc`, `Elite` and `Boss`, not a fallback. Otherwise the markers would turn generic in the wrong way.

The second concern is fill. Many filled markers call `MapGlyphs.Circle` or `MapGlyphs.Diamond` without a fill argument and depend on the default. These are the demand dots beside stations, the centre diamond of a named deposit, the pending-marker pip, the move-target dot, and the resource, money, lootbox and drone dots. The new `Radar` draws through the same helpers, always passes fill explicitly and mixes filled discs with outline rings. I will make every one of these canvas calls say `true`. Then none of them changes if the helpers' defaults change to suit the radar, and a reader can see at a glance which glyphs are discs and which are rings. Calls that already pass `false`, such as the deposit ring, the area ring and the group ring, stay as they are.

Some edge cases stay unchanged and should remain so. A rank above 2 still falls to the elite glyph in pick, ring and label, and to the plain NPC glyph in the entity pass. Only the radar uses `>= 2`, and I am not aligning the two here. Demand dots still leave a gap where `session.Resource` returns null. A deposit still gets its diamond only when `NameKey` is non-empty. Label anchoring, the 11 size and the boss emphasis flag stay the same.

Beyond this file, the legend and anything else that names the pirate glyphs probably needs the same rename, or players will see two vocabularies. The theme needs colour tokens for the neutral glyphs that match what the pirate ones had, unless a deliberate palette change is wanted. The helper signatures must still accept the explicit fill argument in the position I pass it, after colour and before any line width.

A test should check that ranks 0, 1 and 2 pick `Npc`, `Elite` and `Boss` on the canvas, and `Elite` and `Boss` for picks and labels. It should confirm that no code path on the map still returns a pirate glyph for an NPC. It should also confirm that resource, money, lootbox, drone, demand, target and pending dots render filled while the rings stay outlines.